The camera-size setup in CloudsGenerator uses swapped variable names: the orthographic height is called "width" and the computed width is called "height", with a comment explaining the mismatch. The names should match what each value actually is, without changing how the clouds behave.

Right now the code takes camera.orthographicSize * 2, which is the view's world height, and stores it in cameraWidthWorld. It then multiplies by Screen.width / Screen.height to get the world width and stores that in cameraHeightWorld. _cameraSize is built as (cameraHeightWorld, cameraWidthWorld), so x is the width and y is the height. The result is correct, but only because two wrong names cancel out, and a comment exists just to explain this. Anyone who later edits one of the names, or reorders the Vector2 arguments to "match", would silently swap the axes.

I'll rename the two locals to match their contents, pass them in the natural (width, height) order, and drop the comment because it is no longer needed. The arithmetic stays exactly the same, so _cameraSize keeps the same values and no cloud bounds logic changes. Nothing needs a new test. A check that _cameraSize.x is greater than _cameraSize.y on a landscape screen would confirm the behaviour is unchanged. Alongside this, I'm also fixing the aspectRation typo in MyCameraWidthScale.